Several web UI source files import namespaces they do not use. In this file that is ValteMex.Netflow.Web.Filters and ValteMex.Netflow.Common.Logging. The stale imports clutter the code and tie it to namespaces it does not depend on. I want those imports dropped, and the build and behaviour should stay as they are.

This file in the ValteMex.Netflow.Web.UI namespace has a long list of using directives. Two of them, ValteMex.Netflow.Web.Filters and ValteMex.Netflow.Common.Logging, appear to go unused. The filter types it needs probably come from ValteMex.Netflow.Web.Reporting.Filters, ValteMex.Netflow.Reporting.Common.Filters, or the FiltersNameProvider alias. Logging probably comes through ValteMex.Logging. I'll remove just those two and leave the rest alone, including the alias. The same cleanup is happening across sibling files.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. If that happens the compiler will flag it, so a successful build is the real check. Where removing an import would make a name ambiguous or leave it unresolved, the fix is an explicit alias, as done elsewhere for Container. I don't need a behavioural test. A clean compile with no new warnings, plus unchanged page rendering, is enough.